The duration formatting in ProductPageDetailsBigBehaviour uses vague local names, `time` and `tmp`, for the minutes and seconds parts. A reader has to work out which one is which. The names should say what each value holds, and the displayed text must stay exactly the same.

When `durationExist` is true, the code builds an m:ss string from `shoppingItem.Duration`. It floors the duration divided by 60 into `time`. It then takes the integer-truncated duration modulo 60, rounds it, and stores it in `tmp`. Seconds from 0 to 9 get a leading zero. The comment's example is 125.4 giving 2:05. The logic is correct, but `time` suggests the whole duration and `tmp` says nothing. I'll rename them to `minutes` and `seconds`, which match the m:ss comment. This fits the same cleanup going on elsewhere, where names like `bikh`, `temp` and `tmpInt` are being replaced.

I'm leaving the arithmetic, the cast and the zero-padding as they are. Switching to a format string or TimeSpan would be a behaviour risk in a pure rename. Both names are local and used only inside this block, so nothing else needs to change. A test should confirm that the output is unchanged, for example 125.4 still shows as 2:05 and a duration under ten seconds still gets its leading zero.